The mob loaders in GameDB no longer fit the rest of the database. They fill stores under names that the other table pieces do not use. They also read two columns with the wrong types: a mob's base HP is read as a fraction, and its name reference is read as a string rather than a numeric text ID. The mob tables need to load as part of a full reload, into the same stores the rest of the code looks mobs up in, with whole-number HP and numeric name IDs. Until then, mob data cannot be reloaded or resolved consistently.

BuildMob clears and fills m_tMOB_Battle from the SCRIPT_MOBS_BATTLE asset, and BuildMobs does the same for m_tMOB from SCRIPT_MOBS. Both call Clear before adding, so a repeated Reload should not hit duplicate keys from the previous pass. The other GameDB pieces are moving to one naming scheme for their stores: _tTextData, _tPC_Status, _tPartnerEnchant and _tPC_Exp. The shared load chain calls BuildMob and BuildMobs in Reload, so the mob stores need to follow the same scheme. I'm renaming them to _tMobBattle and _tMob. I still need to check where these fields are declared and update every lookup that reads them, because any lookup left on the old name will stop compiling.

Two cell reads also have the wrong types. BASE_MHP goes through convertToFloat, although HP is a whole number. NameID goes through convertToString, but names resolve through integer text IDs; for example, the class name map is Dictionary<int, int>. I'll switch both to convertToInt. For NameID this probably depends on the Mobs type declaring the field as int, so that declaration and any callers that treat NameID as a string need a look. Assigning an int to a float field would still compile, so for BASE_MHP I should also confirm the field's declared type.

I'm keeping the rest as it is. The loaders still use the same column order through i++, the basis-point scaling on rates, and the error log for skipped lines. Forcing these loaders onto the new toInt(row, column) readers would change their column-cursor style for no gain. One edge case matters: if any HP cell in the battle table carries a decimal part, I don't yet know what convertToInt does with it. I need to check that helper, and check the data, before relying on it. The same applies to NameID cells: they must all be numeric, or the IDs come out wrong.

A test should run Reload twice and confirm that no exception is thrown and the mob counts stay the same. It should compare a known mob's BASE_MHP and NameID against the table values, and check that the NameID resolves to an entry in the text table.